When a Java switch has a case after `default` and that last case has no `break`, the converted program runs the default body after that case. `f(6)` then yields "other" instead of "six". Output must match Java with both switch output modes.

The switch handling in `SwitchStatementInfo` appears to move code so that `default` ends up after the cases that follow it in the source. After that move, the last source case sits right before the default, so it falls through into it. In Java that last case simply ends the switch, even with no `break`, so the converted code gets the behaviour wrong. I don't want to rework the reordering itself. Right after the `ignoreStatements` are placed at `insertIndex`, I check the line at `insertIndex + 1` with `_g608._g617`. That check probably asks whether the line opens the default section or needs a stop in front of it. If it does, I insert a `break;`, indented to match `lines[insertIndex]`.

The test should use a mixed switch: a case with a break, then default, then a last case with no break. It should expect "one six other". It has to run once with `Options._g899.Copyright_LorriVik_g906` off and once with it on, since that option probably switches to match-style output and both paths must agree. The option must be reset in a finally block so other tests aren't affected.